Achievement levels are set up in several scene builders, each slightly differently. In the main scene, an empty achievement manager is created in one place and filled in later by a panel builder that looks it up by name. Each scene's achievement manager should be fully set up once, where it is created, with the same rules everywhere.

Right now this Build() looks up the "AchieveManager" object with GameObject.Find. It then adds one Achieve per TypeAchive value: levels 1, 2, 3 for PaintInAllCategories and 1, 5, 10 for everything else. The scene setup that creates that object only adds a bare component, so the achievements depend on this builder running after it and finding it by name. Another scene builds its own manager with its own loop. I am moving the work into a shared Kit.Achievements(levels) helper, which always gives PaintInAllCategories 1, 2, 3. The main scene calls it with 1, 5, 10 when it creates the manager.

Once that call is in place, this block must go. Otherwise every TypeAchive would get a second Achieve entry. I should check that nothing else in Build still uses the local achieves variable. The other scene previously gave every type 1, 2, 3, and calling the helper with 1, 2, 3 keeps that. A test should check that each scene's manager has exactly one entry per enum value, with the expected levels for PaintInAllCategories and for the other types.